The ball's fall speed is not held as a single-precision value, so every landing-sound call has to convert it before scaling the volume. Fall speed should be a float throughout, so the landing volume math reads plainly and sounds behave exactly as before.

Right now the landing sound for each `BallType` (Light, Medium, Heavy) multiplies a fixed factor (0.8, 1.5, 3) by `fallspeed` cast to float. Each also passes its own pitch (2.5, 1.2, 0.75) to `AudioManager.PlaySound` with `SoundFX.BallLand`. The casts exist only because `fallspeed` probably arrives as a wider type, likely double. Once its source and this method's parameter are float, the casts do nothing. So I drop them rather than keep a defensive conversion that hides the real type.

The volumes must not change: a heavy ball at 0.5 should still give 1.5 before the effects setting, as the comment says. Whatever computes `fallspeed` and calls this method needs a look, so the value is produced as float there too, probably by switching the field or its math to float. Any narrowing there should happen once, at the source. A test should check each ball type's volume at a known fall speed, for example heavy at 0.5 giving 1.5, and that the pitches stay the same.